Three faults in the main window. The parameter window opens without the shared meter data. The monitor lamps stop refreshing when a monitor poll reads all of the controller's data, including alarms. Clearing the meter-set selection makes the display code misbehave.

Right now the parameter window gets only controller_type and cLanguage before initfrmSetParam runs. Its frmdata is never set, so anything it reads from the shared data probably hits a null. I'll hand it frmdata before the init call, the same way the about and calibration windows receive it.

The lamp block runs only when gcReadType equals "Monitor". When askAllData reads everything, the poll is tagged "Monitor_Alarm", so the lamps from index 10 up to 98 never update. I could list both strings. StartsWith("Monitor") is shorter and covers both, but it also catches any later type that begins with "Monitor", so I'll note the two types it is meant for in a comment.

The display routine builds lookup keys from iSelectedIndex even when it is -1, the empty-selection value. I'll return early before anything is touched, including frmdata.cLanguage.

Tests should check three things: an empty selection leaves the view unchanged and raises no error, an all-data poll lights the lamps, and the parameter window sees frmdata.